The menu settings property tab still belongs to the old Fmm namespace and its resources, while the rest of the editor is moving to Rmm. It gets the animation type values from the old ClientUtil animation constants, which are no longer the place for them. It also adds an OverlapHack row unconditionally, but Rmm's menu settings data has no such property. The tab needs to build and behave correctly under Rmm. Animation rows should appear only when they apply, and the tab should not trip over a property that does not exist. The existing comment naming the "fast" animation also needs to match the real rule.

Right now the tab lives in namespace Fmm and imports Fmm.Properties. It decides which animation rows to show by comparing animType against ClientUtil.ANIM_NONE, ANIM_FAST and ANIM_OUTLINE. The related files are moving away from older attribute enums such as ClientUtil.Attribs, INF_ATTRIB and Attrib toward ClientConsts indices. The Rmm menu settings data probably carries its own animation type values: ANIMATION_TYPE_NONE_UINT, ANIMATION_TYPE_FADE_UINT and ANIMATION_TYPE_OUTLINE_UINT. I'll compare against those on MenuSettingsData and not on a ClientUtil member. That keeps the values in the same type that owns the AnimationType property.

The rule itself stays the same in shape. AnimationTopLevelOnly shows for any animation except none. AnimationDelay and AnimationInc show for anything other than none and the second excluded type. AnimationOutlineColor shows only for outline. The second excluded type in the new data is the fade value. I'll fix the comment, which currently says "fast", to read "fade" so it matches the check. It is worth confirming that ANIM_FAST really corresponded to fade, because otherwise delay and increment would appear for the wrong animation.

For OverlapHack, the current code adds it unconditionally. 001's MenuSettingsData has that property and Rmm's does not. Rather than dropping the line, I'll add the row only when properties["OverlapHack"] is non-null. That way the tab works with both data classes, and AddPropertyDescriptor never gets a missing name. It is still worth checking whether any other names in this tab, such as the cursor rows, also lack a matching property in Rmm's data.

Tests should pin down these cases. With animation none, only the type row's dependents are hidden. With fade, delay and increment are hidden but top-level-only shows. With outline, the colour row shows. With Rmm data, the tab builds without an OverlapHack entry.